A saw hit that starts inside the current hit interval is dropped: a part that newly touches the saw takes no damage, force or goal credit until the interval comes round. A fresh contact should always land at once, while a part that stays in contact is still limited to one hit per interval.

Today Saw.Damage returns early whenever isDuration is false. That makes every contact, entering or staying, wait for the interval, so a new OnCollisionEnter arriving between interval ticks does nothing. The goal was to stop damage piling up on every frame of continued contact, but it also throws away real new hits. The allow flag already tells an entering hit apart from a stay. So the fix is to return early only when neither allow nor isDuration holds. I do this rather than reset the interval timer on enter, which would change how stays are paced. One edge case needs a look: probably each enter still advances the same per-interval bookkeeping, so I should check that an enter does not reset or skip the next stay hit.

The existing map test already sends OnCollisionStay and expects the SAW run goal and the HITSAW pref at 2. After that I add an OnCollisionEnter from the same part at the same position, passing new Vector3(0, 0, 10) where the stay passed Vector3.zero, still inside the interval. The test should check that PlayerScore.DamageScore rises by 30 and that RunGoals for GOALTYPE.SAW reaches 3. That proves an entering hit lands even when a stay hit would be held back.